Pressing "play again" in the game leaves the on-screen element placer tied to the previous level. Its shared list of elements is not dumped and cleared when the level unloads, so dragging an element on the fresh level does not reliably move that level's element or log its new position. The placer should reset on its own at every level change, with no help from the test harness.

Right now `Play.Level` switches off every GUIPlacer before calling `Scenes.Start`, because the placer's list is static and switching its object off is what dumps and clears it. That workaround hides the real problem: when the game unloads a level through its own flow, such as the play-again button, nothing guarantees the same dump and clear. So I am taking the workaround out of the harness and making the placer reset itself as the level goes away. I still need to check exactly which unload or teardown path in the placer should trigger it. Patching the harness again would only keep the real game path broken and untested.

The test should follow the real flow. It starts level 1, clicks play again at 480 435 and waits. It then asserts that "PLACER POSITIONS" is printed exactly once, because the old list must be dumped once, not twice if more than one teardown path fires. Next it records the printed count and drags from 470 325 to 570 225. Counting only the lines after that point keeps the old level's logs out of the check. The first log should still end with (-18, 15) and the last with (82, -85), a shift of +100, -100, and the digits "787487" should show on row 215. The dragged rect's y may not land exactly on a whole value, so `Digits` should compare y within 0.01 instead of using exact float equality.